In the pause/resume test, the pause request is serialized twice: once to check the exact bytes and again to check that reading those bytes gives back the status. The round-trip check should use the same bytes that were just verified, so the test reads more clearly.

Right now the pause section of Pause_and_resume_carry_reason_player_and_machine_state builds a MessagePauseRequest with STATUS_INTERRUPT. It calls Write(pause) to assert the bytes are 0x08, 2. Then it calls Write(pause) a second time and feeds that result to Read<MessagePauseRequest> to check the status. The round trip therefore depends on a second serialization and not on the bytes already asserted. If Write ever stopped being deterministic, the two assertions would no longer describe the same data.

I will write once into pauseBytes and use it for both the byte comparison and the Read. The request object is only needed for that single Write, so I will build it inline and drop the pause local. Both assertions stay the same: the exact bytes 0x08, 2 and a status of STATUS_INTERRUPT coming back. Nothing outside this block needs to change. The later paused response section is probably fine as it is, though it may be worth a quick look for the same double-write pattern.